The ConfiguracionTests suite cannot drive frmConfiguracion's export and import of the local data file or its Examinar button. Those buttons open file or folder dialogs, and only PlanillasTests knows how to answer them. Configuration tests need the same ability to accept such a dialog with a chosen path.

PlanillasTests has a private shared Elige(ruta) that returns an Action(Of Form). It gets the dialog object behind the CommonDialog "DialogForm" window through the private "owner" field. If that object is a FolderBrowserDialog, it sets SelectedPath and sets DialogResult to OK. Otherwise it writes the path into FileDialog's private "fileNameComboBox" and clicks "openSaveButton". Because it is private to that class, ConfiguracionTests cannot use it. Copying it would duplicate fragile reflection on private framework fields in two places. So I am moving it into the shared Ayudas module as a public function, next to the existing reflection helper that invokes non-public methods, and removing it from PlanillasTests. The module probably lacks an Imports for System.Reflection, so I qualify the flags as Reflection.BindingFlags.

Nothing in the body changes apart from the qualified flags, and the FolderBrowserDialog and FileDialog paths behave exactly as before. PlanillasTests keeps calling Elige unqualified, since module members are visible. The new configuration test should pin down three things. Exporting the data file to a copy gives identical bytes. Importing that copy back restores the original after it has been altered. The spreadsheet chosen through btnExaminar is saved under General/Conversiones and is shown again when the form reopens.